Several argument and result null checks in the printer command code cast the value to object before comparing it to null. The cast adds noise and makes the checks look unlike the rest of the code. Write these checks as plain null comparisons without changing behaviour.

Right now SetPrinterService and AppendBitmapData guard their parameters by casting objCommonPrinterService and objSidewayPrintImageStruct to object before the null check. The guard throws IllegalParameterException with code 1004 and the parameter name. Another printer command class does the same thing in its own SetPrinterService and on the result of GetSidewayPrintImageStruct. The cast only matters if a type overloads the equality operator. In that case it forces a reference comparison. CommonPrinterService and SidewayPrintImageStruct probably don't define such an overload, but I still need to confirm that. If either one does, dropping the cast would route the check through the custom operator and could change the result.

I'll remove the cast at each of these sites and leave the exception codes, messages and control flow alone. I'm not switching to `is null`, to keep the existing comparison style. The other null-check sites across the printer code need the same treatment so they stay consistent. A test should check that passing null to SetPrinterService or AppendBitmapData still raises IllegalParameterException with code 1004, and that non-null arguments get past the guard.